When the area function receives a value for a variable it has not seen before, that first value is dropped: it returns 0 and the running total starts at zero. Each variable's sum should include its first value, and the first call should return the scaled result.

When the name in `g_lastvar` is not yet in the area, the code copies the name into a new slot, writes 0 into that slot's double at `self + count * 72 + 80`, increments the count at `self + 4`, and falls through to `return 0d`. The branch for a variable already in the area probably adds to that stored double and returns the total times 81920 / 1e6. If so, the first sample never counts, and every later result is short by it. The fix is to seed the new slot with `*pArg` instead of 0. The new-slot branch should then return `*pArg * 81920d / 1e+06` itself, the same scaling the existing path probably uses, rather than reaching the shared `return 0d`.

I still need to check the existing-variable branch to be sure it accumulates the way I expect. The test should create an area with `ksi` on zeroed memory and set `g_lastvar` to "rpm". It should call `ksl` with 10 and then with 5, and expect 0.8192 and 1.2288. That pins down both the seeded first value and the summing. It must reset `g_lastvar` to null afterwards so other tests are not affected.